Named timing and gameplay constants are borrowed for values that have nothing to do with their names. In Player, the cursor scale tween and the enchanting cast effect use a trace-enemy delay. The material spawn offset uses a shop-action delay. A 50/50 stun-or-taunt split uses an invite chance, and a hammer operation loop uses an idle-check duration. Retuning any of these constants would silently change unrelated visuals or mechanics. Each spot should keep its current behaviour but stop depending on those unrelated names.

Player and the MonsterSprite partials reuse constants whose names describe one thing while the values serve another. In Player, TRACE_ENEMY_DELAY drives the cursor's DOScale duration and the enchanting playCastMagicAnimation length. PROCESS_ACTION_IN_SHOP_DELAY lifts the spawn point for materials above res.getCenterBottomPos(). SUCCESS_INVITE_CHANCE is the odds in the branch that decides between stun and taunt. IDLE_CEHCK_DURATION bounds the hammer operating loop. The values are only tied together by chance. A designer who adjusts the enemy-trace delay or the invite success rate would also change the cursor animation or the stun split without knowing it.

I will replace each borrowed reference with the value it evaluates to today. That is 0.4f for the cursor tween and the cast, 0.7f for the y offset, 50 for the chance and 10f for the loop bound. Behaviour stays exactly as it is now. I am not adding new named constants per use site. These values are local tuning knobs used once, and a literal next to its comment is clearer than yet another shared name that can be reused wrongly. Whatever the constants hold, the literals have to match their current values. I must check each definition rather than trust the names. The comment near the stun code already says 50/50, so the literal 50 must equal what SUCCESS_INVITE_CHANCE holds now.

The MonsterSprite partials do the same kind of reuse: thief icon, shield fade, dialogue scale, the think bubble, money eyes, arrow bias, potion thresholds and the responsible area. Those get the same treatment so the constants keep only their real meanings. After that I should search for other remaining misuse. A test should show that changing these constants no longer affects cursor scale, spawn offset, stun odds or hammer duration.